The hand-written game classes now target the `Fl` runtime directly. Their C# calls runtime helper names that `Rt` does not yet provide, so they fail to compile. They want a double overload of boxing, a "falsy" test, loose equality and ToNumber as named calls, subtraction and increment with an untyped operand, bracket reads with an untyped key, `as`-style casts, and member access written as method calls on any object. Separately, numbers with small exponents print as "1.5e-07" where AS3 prints "1.5e-7", which breaks string output that scripts compare or display.

Number-to-string in `Rt` formats with "R" and swaps the 'E' for 'e'. It keeps everything after the 'E' as it is. .NET pads the exponent ("1.5E-07"), so the current output is "1.5e-07", while AS3 gives "1.5e-7". To fix it, I keep the sign character right after the 'E' and trim leading zeros from the digits that follow. The existing comment's case "1E+16" still gives "1e+16", and a three-digit exponent loses no digit it needs. The trimmed digits cannot all be zero, because .NET would not use exponent form for a zero exponent. This relies on "R" always writing a sign after 'E'. I believe it does, but I want a test to confirm it.

The rest of the work is a naming gap. The game partial classes, now under `Fl` instead of `AlbeRix.Fl`, use helper names that `Rt` does not define. Examples are `Rt.Falsy`, `Rt.IsEq`, `Rt.To_num`, `Rt.Box` on a double, `Rt.Sub`, `Rt.Inc` with an object step, `Rt.As`, `Rt.R`, and `Rt.Get` with a key typed as object. I could rewrite every call site to the existing names. But the calls are spread across large generated-style partials, and a thin alias in `Rt` keeps the semantics in one place. So each new helper forwards to what already exists. `Falsy` is the negation of `Truthy`, `IsEq` is `Eq`, `To_num` is `Num`, `Sub` applies `Num` to the left side and subtracts, and `Get(object, object)` goes through `GetIndex`.

Overload resolution needs care. `Inc(v, 1)` must still bind to the int overload, and it should, because int is an exact match. The object version converts the step with `Num`, so a string or undefined step follows ToNumber. `Get(o, "x")` with a string literal should still pick the string overload, which is probably the named-member path. Only an object-typed key goes to the bracket path, and that is the point: the key's type was unknown at compile time. `Box(double)` simply boxes. Its job is to give a double argument an overload at all, since a double converts implicitly to neither int nor bool.

`As` returns the object when `Type.IsInstanceOfType` accepts it and null otherwise. Null input gives null, which matches AS3's `as`. `R` is an identity that exists only so a display-object reference can be cast to its clip class at the call site. It does no checking, so a wrong cast fails as a normal C# cast exception.

For member access written as calls, I am adding a separate static class, `RtAccess`, of extension methods on object: `Get`, `Set`, `Call`, `GetIndex` and `SetIndex`, each forwarding to `Rt`. These cannot live in `Rt` itself, because `Rt` already declares the static methods of these names that they forward to. There are two limits. Extension methods do not bind on a `dynamic` receiver, and `AsObject` now derives from `DynamicObject`. So `o.Get("n")` on a dynamic variable goes to `TryInvokeMember`, which calls `CallMember("Get")`, not this helper. Also, any class that declares its own `Get` or `Call` instance method wins over the extension. I still need to check whether any runtime class does.

Tests should pin down the following:
- Number formatting: 1.5e-7, 1e+16, 1e-300 and a plain 0.5.
- `Falsy` on NaN, the empty string and undefined.
- `Inc` with a string step.
- `Sub` with a string left side.
- `As` with null, a matching instance and a non-matching instance.
- `Get(object, object)` matching `GetIndex` for a numeric key on an array.
- `RtAccess` round trips of `Set` followed by `Get` on an `AsObject`.